The Game class carries some noise that makes it harder to read. When it forwards a SwingPedal message with the opposite assembly line, it casts a value to Assemblyline even though the value already has that type. When it walks every AssemblylineBlock or KittenAnimator in the scene, it converts a result that is already a typed array. The loop variable for kittens has the unclear name "kil". I want these spots tidied so the intent is obvious and nothing looks like it does a real conversion. Gameplay, tutorial handling and reset behaviour must stay the same.

The touch handler picks an assembly line from which half of the screen was tapped. It sends "SwingPedal" to leftAssemblyLine or rightAssemblyLine, passing the result of GetComponent<Assemblyline>() on bottomAssemblyLine or topAssemblyLine, with SendMessageOptions.DontRequireReceiver. This happens in four places: the two normal-path branches and the two tutorial branches, which also call SetSpeed(StartSpeed, 0.5f) and complete the tutorial. Each call wraps the argument in an explicit (Assemblyline) cast. The generic GetComponent<T> already returns T, so the cast does nothing. Its spacing is also inconsistent, sometimes "(Assemblyline) bottom…" and sometimes "(Assemblyline)top…".

In the two reset routines, the ones that set _endingGame back to false, the code loops over FindObjectsOfType<AssemblylineBlock>() and FindObjectsOfType<KittenAnimator>() with an "as T[]" suffix. The generic FindObjectsOfType<T> already returns T[], so the "as" is a no-op. It also suggests the result might be null, which it is not. The kitten loop names its variable "kil", which reads badly and says nothing about what it holds.

I will drop the casts and the "as" suffixes and rename "kil" to kittenAnimator in both reset blocks. I am not going to rewrite the duplicated reset code as a shared helper, even though the two blocks are nearly identical. That would be a structural change with its own risk, and this task is only meant to remove noise. The same goes for SendMessage. A direct call to the target line's component would give compile-time checking, but it would also change behaviour when no receiver exists, which DontRequireReceiver currently tolerates.

Behaviour stays the same because none of the removed constructs did anything at runtime. The types are identical before and after. GetComponent can still return null if the opposite line lacks an Assemblyline component, and SendMessage passes that null along just as before. With the cast removed, the argument's static type stays Assemblyline and it goes to SendMessage's object parameter. Any SwingPedal receiver on the line objects still gets the same value, and its signature needs no change.

The rename is local to each foreach body, so Destroy(kittenAnimator.gameObject) is all that follows it. I should confirm that no other variable in those methods already uses the name kittenAnimator, or the compiler will reject the shadowing. No other file needs to change, because nothing public is touched.

A check should pin down that tapping either half of the screen still makes the corresponding line swing its pedal, both in normal play and during the tutorial. The tutorial path must still restore StartSpeed and complete the step. A reset must still re-randomise every block sprite and destroy every animating kitten. A successful compile plus a quick play-through of those paths should be enough.